The kernel class spells out its registry locations as string literals in many places: the eRecovery settings key, its Main subkey, the kernel logging key and the Windows Run key, plus value names such as Verify, BurnWarning, Kernel, DiscCalculateFinish and NotificationCenterLauncher. These same strings are repeated across methods and easy to get subtly wrong, and changing the branding path means hunting down every copy. The code should refer to these locations through the project's shared definitions so each one is defined once. The registry keys and values read and written must stay exactly the same.

Right now the kernel opens or writes registry data using inline literals. GetLogStatus opens "Software\OEM\Recovery Management\Log\eRecovery" under LocalMachine and reads "Kernel". The WP_SET_VERIFY_REG and WP_SET_BURN_WARNING_REG handlers use "SOFTWARE\OEM\Recovery Management\eRecovery" with "Verify" and "BurnWarning". RemoveNotificationCenterForXP deletes "NotificationCenterLauncher" from the LocalMachine Run key. The disc-calculation helpers read and write "DiscCalculateFinish" under the Main subkey in CurrentUser, and the optical-drive check opens the same Main subkey under LocalMachine. The same path text appears several times with different casing ("Software" versus "SOFTWARE").

The underlying problem is duplication. Every repeat of the OEM path is a chance for a typo, and a typo in a registry path does not fail loudly: OpenSubKey simply returns null and the code falls back to defaults, so the Verify or BurnWarning setting would quietly stop working. Keeping the strings in one place makes any branding or path change a one-line edit.

The project already has eRyConstants, which the code refers to for this kind of shared value, so I want to route these call sites through names there: REG_PATH_LOG_KERNEL and REG_ITEM_LOG_KERNEL, REG_PATH_ERECOVERY, REG_ITEM_VERIFY, REG_ITEM_BURN_WARNING, REG_PATH_WIN_AUTORUN, REG_KEY_NAME_NOTIFICATION_LAUNCHER, REG_PATH_ERECOVERY_MAIN and REG_KEY_NAME_FINISH_CALCULATE_DISC. I still need to check that each of these exists in eRyConstants with exactly the value of the literal it replaces. Private constants local to this class would also remove the repetition, but they would leave the paths duplicated against whatever other components read the same keys, so the shared class is the better home. I am not changing which hive each call uses: the disc-calculation flag stays under CurrentUser and the optical-drive check stays under LocalMachine, even though both now refer to the same Main path name.

Registry key names are case-insensitive, so collapsing "Software" and "SOFTWARE" into one constant does not change which key is opened. Value names are also case-insensitive, but I would still have the constants match the old spelling to avoid any surprise in tools or logs. The logging key is a separate path from the eRecovery key, so it needs its own constant rather than being derived from REG_PATH_ERECOVERY. The "ODDExist" value name in the optical-drive check stays a literal for now; it can be moved later if a matching constant is wanted.

Behaviour elsewhere should be untouched: the BurnWarning logic still defaults str to "1", still skips the write when the stored value is "0", and still checks for BURNWARNING_DISABLE afterwards. The RemoveNotificationCenterForXP try/catch around DeleteValue stays, since the value may already be absent. Nothing outside these call sites has to change, apart from confirming the constants themselves.

A test should pin the constant values to the exact strings used before, so a future edit cannot silently move the keys. Beyond that, exercising GetLogStatus, the verify and burn-warning handlers, and the disc-calculation round trip against a test registry should show the same keys and values being read and written as before the refactor.